The explosion-spawning code in Explosion, EnemyBossAlien and TilePlatform does the same thing under different local names (pointLight, light2D, explosionPointLightTmp, particles, explosionParticleSystemTmp). Make the names consistent across these places so the duplicated logic reads the same everywhere and is easier to search and later consolidate.

In Explosion, the spawn method pulls a point light from TrashMan when SettingsManager.Instance.ExplosionLight is exactly 1. It then always pulls the explosion particle system. For each object it sets transform.position to base.transform.position. The locals are called pointLight and particles. The same pattern exists in EnemyBossAlien and in two places in TilePlatform, each with its own names. The behaviour is identical in all of them except TilePlatform's second spot, which also forces the light's intensity and loads the particles through Resources.Load; the naming is what drifts. I want the local names to match the pool fields they come from, so I'll use explosionPointLight and explosionParticleSystem in every one of these spots.

This is a pure rename. The exactly-1 check, the spawn calls, the position assignments, and TilePlatform's intensity override and Resources.Load path all stay as they are. Each variable is a method-local, so nothing outside can depend on the old names. Pulling everything into a shared helper would be the larger cleanup, but that changes structure. Consistent names first make that step easier to review later. The only test is that the project compiles and explosions still show a light and particles.